Named real-valued parameters that come through the integration layer have no shared check. A malformed key, a NaN or infinite value, or an absurdly large number can get through. Each key/value pair should be rejected unless the key is a short plain identifier and the value is a finite number within the range the codec can carry, so bad input never reaches the rest of the plugin.

The validators here cover only some shapes. `Plain` screens free text, `Id` accepts a non-empty ASCII identifier of letters, digits, dot, dash and underscore up to a maximum length, and `Digest` accepts a 64-character lowercase hex string. The damage check works on raw bit patterns through `Finite` and explicitly refuses 2147483648U. Nothing handles a pair made of an id key and a plain `double`, so each caller would need its own ad hoc test, or would skip it. I want a single expression-bodied helper beside `Id`. It reuses `Id(key,64)` for the key and requires the value to be neither NaN nor either infinity, with an absolute value of at most 1000000000. I am not reusing the bits-based `Finite`, because these values already arrive as doubles. I still need to confirm that the 1e9 limit actually matches what the codec encodes.

The edge cases are these. Exactly ±1e9 passes, and anything past it fails. Negative zero passes. A null, empty or 65-character key fails, as does a key containing spaces or other non-ASCII characters. The call sites that parse named reals probably need to switch over to this helper, and I still have to find them. Tests should pin each of these boundaries, along with NaN, both infinities, and a 64-character key that passes.